Undoing or redoing a deletion of selected entities does not tell the editor which labels the step touched. On multi-region designs such as folder tabs, the editor may then stay on the wrong region after the undo or redo. Deletion history should report the labels it affects, like other history steps.

DeleteSelectionHistoryItem currently implements only IHistoryItemEx. It keeps a _deletedEntities array and a _deleteDuplicateLines flag. Undo puts each entity back into its region and restores its data column, and redo removes them again. Nothing lets the history machinery ask which labels or regions the step changes. Now that regions can be folder tab regions belonging to a tab position, and ChangeBlock records the active region, the editor probably needs that answer to switch back to the right place. So I make this class implement IHistoryAffectedLabels and build its answer from the regions held by each deleted entity. A selection can span several regions, so the result should hold each distinct region once and not depend on how many entities came from it.

Region appears unqualified throughout this file. With the other namespaces being brought in, the name may become ambiguous, as it probably does elsewhere. Adding a Region alias to CymeNia.UDF.Region keeps every existing reference compiling without qualifying each use. I still need to check that no other type named Region is meant anywhere in the file.

A test should delete entities from two regions and check that both are reported after undo and after redo. It should also cover a single-region deletion and a deletion that removes duplicate lines.